In SpawnPoint, SpawnOneCharacter takes its destination zone as a parameter called `sz`, a cryptic abbreviation that tells a reader nothing. The parameter should get a descriptive name so the spawn code is easier to follow, and behaviour must not change.

SpawnOneCharacter gets the target DestinationZone as `sz`, and uses it once in the lines I am looking at, to call ReserveASpot on the new character before its walking controller is set up. The abbreviation reads like "spawn zone", which is misleading because the type is a destination. Renaming it to `zone` matches the type and makes the reservation call read naturally. This is part of a broader pass over vague local names, alongside renames such as `vectorTemp` to `toTarget` and `_thisCrate` to `crateDownlight` in other classes.

The rename is local to the method, so callers that pass the zone by position are unaffected. I still need to check two things. First, the rest of the method body beyond this hunk must not use `sz` anywhere, or the build breaks. Second, no caller may pass it as a named argument `sz:`. A compile is the real test here: spawning should reserve exactly the same spot as before. An existing spawn or wave test, if there is one, should pass unchanged.